When a note is dragged with quantize on, the code that keeps the note's offset from the grid stores that offset as an absolute tick, although it is a distance between two positions. The offset should be held as a relative tick so the types say what it means and the move arithmetic stays consistent.

Today the move code finds positionPrev, the grid line at or below the note's AbsPosTick. It subtracts that from the note position and stores the result's Value in durationToNote, typed as VSMAbsTick. It then adds that value to the quantized pointer position to get positionForMove. The comment's example has a grid of 480 and a note at 500, giving an offset of 20. That offset is a length, not a point on the timeline, so typing it as an absolute tick mixes up the two tick kinds. Adding two absolute ticks also does not make sense.

I am changing only the declared type of durationToNote to VSMRelTick and leaving the rest of the expression alone. The addition with the quantized pointer tick then becomes absolute plus relative, giving an absolute result. I still need to check that VSMRelTick accepts the Value from the subtraction and that an absolute-plus-relative operator exists in the VSM namespace. A test should drag a note sitting off-grid and confirm that it lands on the nearer candidate and keeps its offset, as in the comment's example.